The float monitor form is unreliable. The background poller updates the grid from its own thread. The device connection can be used by the poller, by a value write and by form closing all at once. A failed connection or read kills the app. Writing a value before the connection is up throws. Writing some small float values produces a malformed register pair. I want the grid updated properly from the UI side, device access kept orderly, a lost connection to stop polling quietly, writes ignored when there is no connection, and every float value encoded correctly.

Right now the polling method opens the TcpClient and ModbusIpMaster on the polling thread. It then loops once per second: it reads the decimal settings at 1024 and the float blocks at 128 and 192, and it writes each formatted value straight into dgvFloat.Rows[i].Cells[1]. That is WinForms control access from a non-UI thread, which is the main source of flakiness. The write path calls WriteSingleRegister on the same master, probably from a UI event. frmiKANFloat_FormClosing disposes the master and closes the client while the poller may be in the middle of a read. There is no try/catch in the loop, so an unreachable device or a dropped socket becomes an unhandled exception on a background thread.

For the grid, I format into a local string array of 64 cells during the pass. When both blocks are done, I hand the whole array to the UI thread with a single BeginInvoke. This also keeps the existing comment true: every row in one update uses the fl_dec settings from the same pass. I allocate a fresh array each iteration so a queued delegate never sees the next pass's values. BeginInvoke is better than Invoke here because the poller shouldn't block on the UI, and a blocking Invoke during close is a classic deadlock.

For the connection, I add one private lock object. I take it around each ReadHoldingRegisters call, around the three writes in the write path, and around the dispose/close in FormClosing. Locking per read rather than for the whole pass keeps a user's write from waiting through a full poll cycle. Requests still never interleave on the socket. Because the master is only created on the polling thread, it can still be null when the user writes. Inside the lock I return early in that case, so the write does nothing instead of throwing.

I wrap the whole polling body, including the connect, in a try/catch that simply ends the thread. This covers a failed connect, a read on a disposed master after closing, and a BeginInvoke that lands after the form's handle is gone. The Thread.Abort in FormClosing stays as it is. It is not my concern for this task. The closing handler now just can't yank the master out from under an in-flight request.

The encoding bug is separate. ToString("X") on the float's UInt32 bits drops leading zeros. The code only special-cases exactly "0", yet the half-swap indexes eight characters. Any value whose bit pattern starts with a zero nibble yields a shorter string, and the swap then fails or writes the wrong pair. Small positive values are the obvious case. PadLeft(8, '0') covers zero and every other short case uniformly, so the special case goes away. Values with a full eight digits, such as 1.0 giving "3F800000", are unchanged by the padding.

A test should pin the encoding for zero, 1.0 (expect "00003F80" after the swap, per the comment), and a small value whose hex has a leading zero, and check that the pair decodes back through the read side. For the threading, I'd manually check three things: writing before the device connects does nothing, unplugging the device stops polling without a crash, and closing the form mid-poll doesn't throw.